The same pixel types are spelled many ways across the processing code: Gray_8u, Unsigned8, U8, UInt8 and GrayU8 for 8-bit gray, and Float32 or Float for 32-bit float. The codebase should use one consistent, unambiguous spelling per type, so that reading and searching for pixel-type checks stays reliable.

In this watershed-style block, imLabelMarker, imDist and imLabelRing are created with PixelType.Gray_8u, and imDist16 with PixelType.Gray_16s. Other processing files name the same 8-bit gray type Unsigned8, U8, UInt8 or GrayU8, and name 16-bit gray Unsigned16, UInt16 or GrayU16. 32-bit float shows up as Float32 or Float. The euclidean distance primitive already compares against Gray8 and Gray16, so I am settling on Gray8, Gray16 and Gray32Float as the single names, and updating every use site to match. That includes the switch cases and SupportsInputPixelType checks, which must still accept exactly the same types as before.

I am leaving Gray_16s alone. It is a signed type, and Int16 also still appears, so I will not fold it into Gray16. Whether the other aliases can be removed from the enum, or kept as obsolete members, still needs a look at the remaining callers. Tests should confirm that each primitive still accepts and rejects the same pixel types, and that the created images keep the same bit depth.